On the course enrolment page for a class, submitting a new enrolment with an empty name gets refused with the "Nome não pode ser vazio!" alert. The insert row should then still hold what the user typed, such as the chosen course, so they only need to fill in the missing name. No row may be saved.

The enrolments grid, Grid1, opened with ParamIdTurma and ParamTurma, validates on PerformInsert and shows "Nome não pode ser vazio!" when the name is blank. When that check refuses the insert, the user should land back on an insert row that still holds their values, such as the course in Grid1_ins_GridColumn_Curso. My guess is that the page currently rebinds the grid or leaves insert mode on a failed validation, and that this wipes the fields. That cause needs confirming in the page code. The fix should keep the grid in insert mode after a failed validation and keep the posted editor values, not reset the form.

The test goes through the real flow: GET the page, post InitInsert, then post PerformInsert with Curso=MISSOES and an empty Nome. It checks three things: the alert text, that the course field still reads MISSOES, and that inscritosCursos has zero rows with Curso 'MISSOES'. That last check makes sure keeping the values never hides a row that was saved anyway.